In MyMultiplicityRange, the code that reads a bound's value calls the evaluated element `obj`. That name says nothing about what it holds, so the infinity/integer checks are harder to follow. It should get a descriptive name, with no change in behaviour, in line with the similar cleanup in MyExpression.

The bound helper takes the single element of the evaluated expectation through the one-based `At(1)` and stores it in `obj`. It then returns int.MaxValue when that element is a literal infinity. It returns null when the element is not a literal integer. Otherwise it reads `Value` and rejects negatives. The logic is fine, but `obj` hides the fact that this element is the bound's value, which is what the comments and the checks are about. MyExpression is getting the same treatment, where `temp`/`temp0` become `resultMemberships`, `resultExpressions`, `literal` and `isMissing`.

I rename only `obj` to `boundValue`. `val` keeps its name, since it already reads well next to the cast. I leave the control flow and the int.MaxValue mapping untouched, so this is a pure rename. No new test is needed. The existing tests on lower and upper bounds (infinity, a negative integer, a non-integer literal) should still pass unchanged, which shows the behaviour is the same.